When a client disconnects in the middle of a response, for example abandoning a large payload download, the server stops handling any further requests. One request failing should end only that request. The server should keep accepting and answering new clients afterwards.

Right now each request runs inside the listener loop's try/catch. When handling fails, the catch writes an ERROR element to ctx.Response, and the finally closes ctx.Response.OutputStream. If the client is already gone, or the reply is half sent, both of those calls can throw. That exception escapes the per-request handler. Unless it happens to be an HttpListenerException, which returns from the loop anyway, it reaches the outer catch, which calls fault and leaves the loop. The listener h is then set to null without being closed, so it is probably left holding its prefix.

I'll wrap both the error write and the stream close in their own try/catch that swallows the exception. The request is lost anyway, and there is nobody left to tell. I'll also close h before nulling it. The other server class has the same pattern and needs the same fix. The string-content writeXML and writeHTML overloads also discard their Task, so they should return it. A test should start a large payloadContent download, read a few bytes, drop the connection, and then check that "/" still answers with a GxP root within a timeout.